Filtering the off-procedure list throws an exception whenever any row has no English name. Rows without an English name are legitimate, and the English-name filter should treat a missing name as empty rather than crash the whole search. The number and Arabic-name filters keep their current behaviour.

The filter query over _ListOffProcedure checks three fields with Contains on trimmed box text. The box texts are already passed through Nvl(""), but the row fields are not. Off_Procedure_Name_E is also uppercased before Contains, so any row with a null English name throws a null reference during enumeration. Because the query is deferred, that happens when the grid enumerates it, not where it is built. Wrapping just that field in Nvl("") before ToUpper makes a null name behave like an empty string. An empty filter box still matches it, and a non-empty filter box excludes it.

I am only guarding the English name here. The number and Arabic name still throw on null, and the comment above the query needs to say so. A test should bind a list that includes a row with a null English name, then confirm that filtering by English name returns the matching rows, excludes the null row for non-empty text, and keeps it when the box is empty.